LocalAIProgramReader has small pieces of needless ceremony. ReadLocal builds an empty dictionary in a named local only to return it, and Deserialize does the same with each AIKeyVal before adding it to the list. Tidy this so the reader is easier to scan, with behaviour left exactly as it is.

ReadLocal creates a new Dictionary<string, AIProgramData>, stores it in a local called dictionary, and returns it straight away. Deserialize walks the token's items and skips any entry where SelectToken("k") or SelectToken("v") is null. For the rest it builds an AIKeyVal<string, int> from the "k" string and "v" int, assigns it to item2, and then adds it to the list. Neither local is used again, so both can be replaced by using the expression directly. I'm not adding a field or a shared empty instance: a caller may mutate the returned dictionary, so each call should still get a fresh one.

The null-skip condition, the order of the Value<string>() and Value<int>() conversions, and the returned list stay the same. So ReadLocal still returns an empty dictionary, and Deserialize still drops entries that lack "k" or "v". A test should confirm exactly that: ReadLocal returns an empty, distinct instance on each call, and Deserialize keeps valid pairs in order while skipping incomplete ones.